No kitchen test plays the in-game tutorial, so a break in it goes unnoticed. Two flows need covering. The first is a new player's first Northern level, started from the world map card, with the recipe popup, then pick Paneer, place on Tandoor, and serve. The second is the tap-and-hold tutorial on Northern level 3. Each should run as a player would, following the pointer's text at each step. Each should end with the game back in its normal in-game state, the tutorial recorded as finished, and coins earned on the first level. These are the first screens every player sees, so they matter most.

The kitchen test harness builds chef, plates and tables, but not what the tutorial handler looks for. It does not build the bin, the power-up table or the station colliders the tutorial uses to aim its pointer. The tutorial needs a collider with stationID 11 on the first table at slot 5, the bin at 6 and the power-up table at 7. It also needs each appliance registered under its process id. Without them the tutorial cannot find its targets. I am giving the Kitchen helper a Bin and a PowerUpTable that Build always creates, and an Appliance that appends its slot as a target. StationTests builds bins and colliders by hand today, so those tests should switch to the shared ones instead of adding a second bin.

There are two gaps in the game code. When food lands in the chef's hand from a container, the tutorial is never told, so "Tap to pick Paneer..." would never move on. Calling meTutorialHandler.onProcessComplete there, only while isInGameTutorial holds, fixes that without touching normal play. Also, the customer generator seats customers on a random free seat. The tutorial points at the first table, so during the tutorial the first free seat should be taken instead. I prefer this to making the test hunt for the customer, because a real player would also be pointed at the wrong table. The tap-and-hold bar needs its Slider and TapAndHoldProgressBar in the scene layout, or the hold does nothing.

I will keep the waits short, since the tutorial timing depends on cook and burn times. The tandoor uses a cook time of 3 and a burn time of 4, so the food must be taken off before it burns.

The first-level test should pin these down:
- the state is TutorialIngame after the card is played
- the popup header reads "Paneer Tikka"
- each pointer text is correct in turn
- afterwards the state is InGame, level 1 is in listLevelTutorialsFinished, and coins are above zero

The tap-and-hold test starts level 3 with the flag cleared. It holds the customer for two seconds, checks the recipe popup is open, closes it, and expects InGame with isTapAndHoldTuorialfinished set.